The REST API host cannot be started or inspected without running the whole program entry point, which first does the licence check and then blocks while serving. That makes it impossible to build the web application in a test or from another host and check its services and routes. I want the application's setup (services, controllers, progress hub, routes) to be buildable on its own and handed back ready to run. I also want "-port <port>" to pick the listening port on 127.0.0.1 when no URL is configured. Finally, the controllers and project cache should be able to receive the app's logger.

Today `Main` does everything in one pass. It reads the licence results, creates the `WebApplicationBuilder`, registers services, calls `builder.Build()`, configures middleware and routes, and then awaits `app.RunAsync()`. Nothing outside `Main` can get hold of the configured `WebApplication`. I will split the method after the licence values are stored. The builder and configuration work moves into a public static method that takes `args` and returns the built app. `Main` calls it, then does `await app.RunAsync()` and `return 0` as it does now. The body stays in its current order, apart from the points below, so that production start-up behaves the same.

The logger is the main ordering problem. The `IdeaLogger` is created only after `builder.Build()`, so it cannot be registered as a service and the controllers and project cache have no way to receive it. I will build the logger from `appTempDir` before `Build` and register that instance as a singleton `IIdeaLogger`. Building happens after that. The "App Starting" log entry and the rest of the logger use stay where they are, on the same instance.

For the port, the existing branch uses `Resources.Prop.Url` and prints that the port came from configuration. I will add an else branch that finds the "-port" argument and binds to `http://127.0.0.1:<port>`. The lookup is case-insensitive and based on containment, so any argument containing "-port" matches. I need to check what the surrounding condition actually tests. If "-port" is absent in the else case, `FindIndex` returns -1 and the code would parse `args[0]`. If "-port" is the last argument, indexing past it fails. A non-numeric value makes `int.Parse` throw. I have to confirm the condition rules these cases out, or handle them. I am also correcting the singleton registration from `RcsProjectProjectCache` to `RcsProjectCache`. That type's name has to match wherever it is declared, and any other references need updating too.

A test should call the new method with "-port" and a free port. It should confirm that the app builds without `Main`'s licence path, and that `IIdeaLogger`, `IRcsProjectCache` and `IRcsControllerFactory` resolve from `app.Services`. It should start the app and check that it answers on 127.0.0.1 at that port, then stop it. The test still needs to cover whatever `InitLicense` registers, since that remains part of the setup.